Two private fields in this UDP communication class have cryptic names that make the code hard to read. `_ProtoVrs` holds the protocol version that the device reports. `_prc` holds the 16 group/slot prices. `_ProtoVrs` also breaks the camel-case style used by neighbouring fields such as `_decPos` and `_authRandom`. Rename both to descriptive, consistently styled names so that the packet-handling and polling code reads clearly. Behaviour must stay exactly as it is, because this is a readability cleanup only. Nothing outside the class should be affected.

Right now the class keeps the device's reported protocol version in `_ProtoVrs`, starting from `defaultProtocolVersion`. It writes that field in two places. One is when a READ_PROTOCOL_VERSION reply arrives with a single data byte. The other is during authentication, from `dai.ProtocolVersion`. Prices sit in `_prc`, a 16-entry decimal array initialised to `defaultValue`. Price replies index it by `e.packetData.Command - 1`. A 2-byte reply stores the value, and an empty reply stores -9999 so the slot counts as answered. The polling loop walks `_prc` and requests any slot that still equals `defaultValue`.

The only problem is naming. `_ProtoVrs` uses a capital letter, unlike the other private fields. `_prc` tells a reader nothing without the doc comment above it. The nearby comments about slot indexing already say "price" and "slot", so `_prices` and `_protocolVersion` fit the vocabulary the code already uses. I considered also renaming the other abbreviated fields (`_decPos`, `_lstCardNo`, `_lstCardValue`, `_lstAuth`). I'm keeping this change to these two fields so it stays small and easy to review, and the others can follow separately.

Both fields are private, so the rename should stay within this class. I still need to search the class for every other reference, for example a public property that might return `_ProtoVrs` or expose the price array, and update each one. I also need to check that nothing reaches these fields by name through reflection or serialization, though that seems unlikely for private fields. Each occurrence is a straight identifier swap. The array initialiser, the `Command - 1` indexing, the -9999 sentinel and the `defaultValue` comparison in the loop all stay exactly as they are.

Since behaviour is unchanged, the main check is that the project compiles and existing tests pass. A useful test to pin this down would feed a READ_PROTOCOL_VERSION packet carrying one byte and confirm the stored version changes. It would also feed price replies with two-byte and zero-length data and confirm that the polling loop stops requesting those slots, which shows the renamed array is still read and written consistently.